When a test's scripted steps against a WinForms designer dialog throw an exception (for example, a failed assertion), the failure is lost on Mono and the test hangs or passes wrongly. The dialog helper should report the user's own failure just as it reports exceptions from the dialog's loop.

The helper shows the dialog and, once it is Shown, queues the test's `_user(dialog)` steps through `dialog.BeginInvoke`. Failures come back only through the `Application.ThreadException` handler `record`. That handler keeps the first exception that is not a `NotImplementedException` in `failure`, and the helper then rethrows it. On Mono, though, an exception thrown inside a BeginInvoke callback is kept for EndInvoke and never reaches ThreadException. Nobody calls EndInvoke, so a failed assertion in the user's steps disappears. The dialog also stays open, so the modal loop probably never returns.

I'll wrap the `_user` call in a try/catch that stores the exception in `failure` and closes the dialog so the loop ends. Storing it directly, rather than using the `NotImplementedException` filter in `record`, is deliberate: a test's own exception should always surface. The user's failure also overwrites any earlier loop failure, since it is the more direct cause. I'll reword the doc comment to match. A test should prove that an exception thrown from the user's steps is rethrown by the helper instead of hanging.